FindFlowsResultSet is a plain C# class that F# code consumes like a record, but F# reflection and structural formatting don't see it as one. Make it appear to F# tooling as a record with its fields in declared order: FlowForest, Flows, UnlimitedTotal. This should match the other option and result types.

FindFlowsResultSet is a sealed, serializable class. It has three get-only properties: FlowForest, Flows and UnlimitedTotal. Nothing in its metadata says it is a record. So F# reflection helpers such as FSharpType.IsRecord, and printers like "%+A", treat it as an ordinary object and print it opaquely. They don't list its fields. F# marks its own records with a CompilationMapping attribute. It puts RecordType on the class and Field plus a sequence index on each field property.

I'll add those same attributes directly rather than wrapping the type or writing a custom formatter. That keeps it consistent with FindFlowsOptions, JavaRuntimeSettings and the translator options, which get the same treatment. The indices have to follow declaration order 0, 1, 2, because FSharpValue.GetRecordFields orders by them. The class doesn't implement the equality interfaces FindFlowsOptions and JavaRuntimeSettings do, so I'm leaving behaviour alone and only adding metadata.

A test should assert FSharpType.IsRecord on this type. It should also check that GetRecordFields returns the three properties in that order.